The level-complete screen only shows the level number for levels 1 to 9. From level 10 on, nothing chooses the two digit images, so the screen cannot show the right number. It should show two-digit levels with the same digit images that single-digit levels use.

Today `Complete` sets `dato1` and `dato2` only inside the `Level < 10` branch. That branch is a chain of string comparisons on `valor`. The first image gets "numeros_" plus n-1 and the second gets "numeros_9". So each digit d maps to sprite index d-1, and 0 wraps to 9. For any level of 10 or more, neither name is set before `dictSprite[dato1]` and `dictSprite[dato2]` are looked up. The lookup probably fails or shows the wrong images.

I won't extend the string chain, because it would grow with every level. I'll add an else branch that works the mapping out with arithmetic. `dato1` takes the ones digit, `Level % 10`, and `dato2` takes the tens digit, `Level / 10`. Each passes through `(d + 9) % 10`, which gives d-1 and turns 0 into 9, matching the single-digit rule. A test should set `Level` to 12, load Complete, and expect Numero1 to use numeros_1 and Numero2 to use numeros_0.